The order slip report's SQL still refers to the sales tax-division enum as enmZeibun, but the tax-division enum the project now uses is genmZeibun. The report should use the current enum so it keeps building and keeps joining tax rows on the sales division.

Right now the query builder left-joins M01_KAZEI_HD on the line's KAZEI_CD, restricted to the division enmZeibun.Uri. Related modules are being moved onto renamed shared modules, for example AppGlobals becoming FK01 and CommonFormBase becoming FRM_COM01_001. Because of that, this reference probably no longer resolves, and the sales tax division is now exposed as genmZeibun.Uri. I'm only repointing the name. The join condition and the value it concatenates into the SQL stay as they are, and the comment above the join should name the same enum so it stays accurate.

I could add an alias for enmZeibun somewhere and leave this line alone. That would leave two names for one division, so I'd rather use the single current name. I should still search the project for other uses of enmZeibun that need the same change. A test should check that the generated SQL filters ZE.ZEIBUN on the sales division value, so each line still matches exactly one tax row.